The MainWindow code is hard to read because of terse or meaningless names. The health-status helper is called `Eff`, a byte total is called `total2`, and the update rows and the `Look` results are read through `Item1`, `Item3` and `Item2`. A maintainer wants descriptive names throughout so the logic is easier to follow and to change later. Behaviour should stay exactly the same.

The helper that turns a health item's status into "ack" when the item is bad or warn and acknowledged is named `Eff`. Health cards are sorted, counted and coloured through it: once in the `OrderBy(Rank(...))` sort, once in the per-status counts for bad, warn, ok and info, and once in `HealthCard`. It is also used in `Rescore`. Calling it `Effective` says what it returns. I am renaming rather than inlining because the rule that only bad and warn can become "ack" belongs in one place. Every call site has to follow the rename, including the ones in the partial class file where the helper is defined.

In the same pass, `total2` in the space view becomes `totalBytes`. The update rows and the `Look` result are read by named elements (`Box`, `Id`, `Label`) instead of `ItemN`. That probably needs named elements on the tuple types where they are declared, which I still need to check. In the space view I also drop the local copy of `r.full` in the click handler. It is safe only if `r` is the `foreach` variable, which C# gives a fresh binding on each pass. I need to confirm that before removing the copy.

Nothing here should change output. A test should check that the health cards keep the same order (bad, warn, info and ack first), that the counts stay the same, and that clicking each folder card measures that card's own folder.